The interop wrappers for the layout-signature methods on MarshallingWrappers are noisier than they need to be. In every Get_*_LayoutSignature getter and every CheckLayoutSignature method, the integer literal zero is written with an explicit (nint) cast, both where the exception slot is initialised and where the null instance is passed to il2cpp_runtime_invoke. The cast adds nothing, and it clutters code that people read to understand the marshalling path. I want these wrappers to use plain zero literals everywhere, across all the types that carry them, with no change in behaviour.

Each wrapper has the same shape. It declares nint exc set to (nint)0 and a null args pointer. It then calls il2cpp_runtime_invoke with the method-info pointer, (nint)0 as the instance because the target is static, the args cast to void**, and exc by reference. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc), and the getters go on to unbox the result as a pointer-sized integer. The casts on the zero literal do no work. A constant int 0 converts implicitly to nint, so the local initialisation compiles to the same value without the cast. The instance parameter of il2cpp_runtime_invoke is probably typed nint, given that (nint)0 is passed to it today, so a bare 0 should bind to it the same way. That is the one thing I still need to check: the method should have no overload where an int argument would bind differently.

I am only stripping the redundant cast. I am not changing the instance argument to something like IntPtr.Zero or default. A bare 0 is the shortest form and matches the exc initialiser, so both uses read the same. I leave the (void**)args cast in place, because that is a real pointer conversion from nint* and is required.

The pattern repeats in many partial MarshallingWrappers sections for RigidTransform, float4x4, quaternion, SI_Anim_Sample, SI_Anim_HeldObjects, FM_GamePlugin_ChannelAction and others. All of them should change together so the code stays uniform. The CachedScanResults attributes and comments stay as they are. Testing is mostly a matter of compiling: the build should succeed, and a getter and a check method should still run. A static invoke should still receive a zero instance, and an exception raised by the game should still come back through RaiseExceptionIfNecessary.